When technician deployments are exported per supplier, suppliers whose cleaned names are the same get the same file name within one minute, so one workbook overwrites another and data is lost. Each supplier's export should get its own distinct file.

Right now the export loops over deploymentsGroupedBySupplier and writes each group to its own workbook. The file name is only the yyyyMMddHHmm timestamp plus the supplier name, passed through ExportFileController.ClearFileNameForWindowsWithoutExtension. The loop comment already admits that two groups with equal cleaned names in the same minute share one path, and SaveAs then writes over the earlier file. I'll add the group's SupplierNumber to the name when it is not null or empty, placed after the supplier name so the timestamp prefix still controls sort order. I'll also reword the comment so it describes the new name.

Using the supplier number reuses data the group already carries, and the name stays readable. A counter or a seconds component would avoid collisions, but it says nothing about which supplier a file belongs to. I only append the number when it is present, so groups without one keep today's name. Those groups can still collide, and so can two groups with the same name and the same number; I should check whether that can happen in practice. The number also goes through the same cleaning as the name, so odd characters in it are handled. A test should check that two groups with the same name but different numbers produce two separate files, and that an empty number leaves the file name unchanged.